Filtering a date column with "equals" also returns records stamped exactly at midnight of the following day, so a search for one date can bring in rows from the next. The filter should match only records that fall within the chosen calendar day.

For the "=" operator, the code turns the condition into a range on the property: greater than or equal to the chosen date, and less than or equal to the day after, both formatted as "yyyy-MM-dd". With no time part, the upper bound means midnight of the next day. Since it is inclusive, a value at exactly 00:00:00 on the following date passes the filter. That is an off-by-one at the boundary, and it matters most for date-only values, which are probably stored as midnight. There, "=" ends up matching two whole days.

The fix is to make the upper bound exclusive by using strict less-than against AddDays(1), so the range becomes half-open. I prefer this to an inclusive end such as 23:59:59, which could miss fractional seconds. The other operators' cases stay as they are. A test should check that a value at midnight of the next day is excluded, and that values at the start and end of the chosen day are included.